The tapping test for a new player stops once the storages tutorial is done. The first attack tutorial is not covered at all: the guide sends the captain to repair his squad at the barracks, then to the battle deck to put the squad in a slot, then on the map to the first camp. A break anywhere on that path would strand new players, and nothing would catch it. The test should drive this part by taps, through to arrival at the first pirate camp. It should also check what a restart at that point keeps, and that the first attack starts over in the stronghold.

Right now the test taps through the age gate, the naming and the storages. It waits until `FTUE_Storages` is complete and checks that the distillery is at level 2. It then restarts the session and checks the age, faction, name, the completed narrative and storages tutorials, and the building levels. Finally it steps until `GetCurrentRunningTutorial()` reports `FTUE_FirstAttack`. So the first attack is only seen starting, never played.

I want the test to keep going the way a player would, using the same `Dismiss` and `Pointed` helpers the earlier sections use. That way each `Pointed` step proves the guide actually points at the control it expects. The steps in order: dismiss `HUMAN_TUTORIAL_10` and `HUMAN_OPEN_HANGAR`, touch the basic barracks, open its second info button, buy the first product item, and dismiss `HUMAN_TUTORIAL_11`. At that point `SQUAD1` should no longer be damaged. Next come the battle menu button, `HUMAN_ASSEMBLE_SQUAD`, `Slot2`, the card's use button, the go button, the first mission unit on the map, `CAMPAIGN1_MISSION1` and the attack button. The use button and the attack button go through plain `Taps.Tap` rather than `Pointed`, probably because the guide's pointer does not sit on them at that moment. I would rather tap them plainly than force a pointer where the tutorial does not put one. Entering the camp loads a scene, so I step until `InEvilPirateCamp()` and then assert it.

The restart now happens from inside the camp, and that changes what I expect afterwards. Age, faction, name, the storages tutorial and the building levels should survive. The first attack is not finished, though, so it should begin again in the stronghold. The player first sees `HUMAN_TUTORIAL_10` again, and after dismissing it `FTUE_FirstAttack` is the running tutorial. That dismiss takes the place of the bare step-until on the running tutorial. I drop the assertion that `FTUE_Narrative` is complete. Whether the narrative flag is meant to be kept across a restart from the camp is something I still need to look at in the tutorial manager. I would rather not pin it in this test until that is clear.

Probably other code has to change so this path is reachable by taps at all. The guide has to point at the barracks, the slot, the go button and the map mission. The named objects (`ProductItem 0/purchaseButton`, `0001/CardBase/UseButton`, `Missions/MissionUnit[1]`) have to be findable by the tap helpers. The tutorial also has to restart cleanly when resumed from the camp. Those need a look alongside the test. I also rename the test so it says it reaches the first camp.

What the test should pin down: the repair really clears the squad's damage, the tap path ends in the evil pirate camp, and a restart from there keeps the earlier progress. It should also pin that the restart resumes the first attack from its opening dialogue, not from the camp.